The Bible reader does not show the copyright or licence for the translation being read, even though the About page says the reader shows them. Under each chapter, the reader should show the translation's attribution, linked to its source when one is known, together with the names of its licences. Open works and licensed texts then carry the credit they require.

The reader's render method builds the passage markup and closes the container, but it never uses `_translation.Attribution`, `AttributionUrl` or `LicenseKeys`, so the credit the About page promises never appears. I will add a paragraph with the class `reader-attribution` just before the outer element closes. The licence keys are looked up in `_catalogue.Licenses`, and only their display names are kept. Missing keys drop out through `OfType<string>`, so an unknown key costs nothing. When there is a URL, the attribution becomes a link that opens a new tab with `rel=noopener`. Otherwise it is plain text.

Edge cases: both values may be empty, and then no paragraph is rendered at all. The " · " separator appears only when both are present. `_translation` or `_catalogue` may be null while loading, so null-conditionals guard the lookups. Sequence numbers continue from 22 so they don't collide with the ones used earlier. The tests should pin the exact text content for the BSB and Reina-Valera 1909, separator included.